In RestoreController, several actions and the access-check helper assign a result to a local variable and then return it on the next line, or test the variable once and drop it. This happens in the candidates listing, the recovery check and state endpoints, and the users-empty and unauthenticated branches of the deny helper. The extra names make short methods harder to scan and do not match the tidier style we are moving to across controllers. Please simplify these spots so the code reads directly, with no change to responses, status codes, messages or access rules.

Each affected endpoint in RestoreController first awaits DenyAsync and returns early if access is denied. It then builds a value: a candidates report from ToCandidatesAsync, or a state from recovery.CheckAsync or recovery.GetStateAsync. That value goes into a local and is immediately passed to Ok. Inside the deny helper, "empty" holds the negation of db.Users.AnyAsync only so it can be tested once. "unauthenticated" holds the result of a conditional that picks the 401 session_expired problem or the 403 backup_restore_not_allowed problem, and it is returned right after. None of these locals is reused, logged or named in a way that explains anything the expression does not already say.

I plan to inline them. Ok takes the awaited call directly, the if tests the awaited AnyAsync, and the conditional expression is returned as is. I am keeping the existing comments, including the Azerbaijani one about a sent header meaning the session expired. I am not introducing helper methods or restructuring the access checks. The evaluation order is unchanged: ReadAsync still runs before the recovery call, and the user-existence query still runs before the identity check. So the number of database round trips and the short-circuit behaviour stay the same.

Other controllers are getting similar naming and inlining cleanups at the same time, so this keeps the style consistent. Nothing outside this file depends on these locals, since they are method-scoped. Existing tests should be enough. They should still confirm three cases: an empty Users table lets requests through, an unauthenticated request with an Authorization header gets 401 while one without it gets 403, and the payloads from the candidates and recovery endpoints are unchanged.